The display code refers to navigation directions as Forward and Back, and to study-open kinds by names like StudyOpenByAccessionNumber. The scripting enums NavigateDirections and the study-open kind enum don't have those names, so the code can't use them directly. Both enums should accept these names and treat each as the same value as the existing member.

NavigateDirections has only Next and Previous. The study-open enum ends with AccessionOnly, PatientID, GlobalPatientID and StudyUID. The display code uses other names for the same things: Forward and Back, and the StudyOpenBy… names. Because those names don't match any member, the two sides can't share these enums. One fix is a mapping layer in the display code. I'd rather add alias members that equal the existing ones. Then each alias has the same underlying value, so comparisons and switches behave exactly as before. The same approach is being taken for other enums across the codebase.

One edge case: with duplicate values, Enum.ToString and Enum.GetName may return either name for a value. Any code that serializes or parses these enums by name still needs a check. Enum.GetValues will also list the aliases, so anything that iterates over the members may see duplicates. A test should assert that Forward == Next, Back == Previous, and that each StudyOpenBy… alias equals its original member.